On the event mission clear screen, the scroll area does not reach the extra mission rows at the bottom, so players cannot scroll to or touch them. Also, tapping the second button when not in score mode can leave it dead for later taps. Both should just work.

Today `InitializeSlideList` gets the sum of the counts returned by `InitializeEventMissionBingo` and `InitializeEventMissionClear`. The rows from `InitializeExtraMission` are left out on purpose, so the collider stops short of them. Instead of having the extra mission setup return its own count as well, I will pass the child count of "ScrollView/Grid". Then any row added to the grid is covered, whichever setup made it. The two return values are no longer needed here. I should still check that the grid holds only row objects and not spacers or templates, because those would make the collider too long.

In `OnClickButton2`, `trigger` is set before the `isEventMissionScore` check. In the other branch the button is probably left stuck after one tap. I will set the flag only inside the score branch, where the screen actually moves away.

A test should check two things. The collider size must match the number of grid children, extra rows included. In non-score mode, the button must still respond to repeated taps, while in score mode it still ignores a second tap.